Several end-to-end test classes each carry their own private copy of a helper that starts a host process, feeds it input lines and waits for output lines. The copies have drifted apart. One can trust a test certificate and skip earlier matches; another can report the exit code but cannot skip matches. Fixing or extending one leaves the others behind. I want one shared helper, next to the existing host folder and free-port utilities, that every test class uses. The tests should keep their current behaviour. This test class should also hold only the process-driven tests.

This test class defines a nested `Run` type. It launches `dotnet` on `Host.dll` from `VanillaHost.Folder` with `--root` and the given arguments. It can set `SSL_CERT_FILE` when a trusted certificate is passed, and it collects stdout and stderr lines under a lock. It offers `Send`, `Count`, and a `WaitFor` that polls every 50 ms and can skip earlier matches. `Quit` sends "quit" and asserts the process exits within 60000 ms, and `Dispose` kills the process tree if it is still running. Another test class has a private `HostRun` with nearly the same body. That one takes a dll path and exposes `Lines`, `ExitCode` and `WaitForExit`, but it has no skip and no certificate. The portrait tests use yet another `Proc`.

The cause is plain duplication. Each class grew the process wrapper it needed, so the features are split across copies. A fix to the polling or disposal logic has to be made three times.

I will put a single `HostRun` in the same file as `VanillaHost`. It takes a dll path, so the portrait tests can start their receiver as well as the host, and it keeps the optional certificate. Beside it goes a `StartHost(root, args, trustedCertificate)` that builds the `Host.dll` path and the `--root` argument, which is what `Run` did. I could instead make `Run` internal and reuse it, but it hardwires `Host.dll` and the root option, and the portrait tests start other dlls. The wrapper therefore has to be general, with the host case as a thin convenience on top. The merged type keeps the superset of what the copies offered: `Lines`, `ExitCode`, `WaitForExit`, `Send`, `Count`, the skip parameter and `Quit`.

There are a few edge cases. `WaitFor` will now search a snapshot from `Lines`, not hold the lock across the LINQ query. That is fine because each snapshot is a copy, and the failure message still lists every line collected so far. `Dispose` needs a guard flag, since the portrait tests dispose every process in their list, and a second call on a disposed `Process` would probably throw when checking `HasExited`. The 60-second exit wait and the kill-if-still-running behaviour stay as they are.

Here, every `new Run(...)` becomes `StartHost(...)` with the same root and arguments, and the nested class goes. The `System.Diagnostics`, `System.Net`, `System.Net.Sockets` and `System.Threading` usings are no longer needed. The JSON parsing and writing test does not start a process, so I am taking it out of this class; it should live with plain unit tests instead. Once it leaves, the `Skald.Util` using can go too. The other test classes drop their private copies and switch to the shared type in the same way.

On testing, the existing tests are the check. The two-process handshake, the world key that survives a restart, and the achievements file that is written, edited by hand and then broken should all pass unchanged through `StartHost`. Paths that use `Quit` and the `skip` argument of `WaitFor` still need to work, and so do callers of `ExitCode`. The JSON test should still run wherever it ends up, with the same assertions on comments, escapes, key order and the "line 2" error position.